Deleting a save leaves the save list in PlayerPrefs with a blank line at the end, and more blanks build up with each later deletion. Loading a save whose stored data is empty also goes on into XML deserialization. Blank entries should no longer pile up in the list, and loading a save with no stored data should report failure cleanly.

Right now the removal path rebuilds the list by going over savedGames and writing each entry back with a trailing '\n'. Because every entry ends in '\n', the stored string probably gets split into pieces, and the last piece is an empty string. That empty piece is written back as a bare "\n", so every deletion adds one more blank line. The simplest fix that matches how the list is built is to skip empty entries while rebuilding. I'd rather do that than trim the string before splitting, because skipping also clears out blank lines that earlier deletions already left in stored data. I still need to check how savedGames is produced and whether other code that reads the list ignores blanks the same way.

In the load path, PlayerPrefs.GetString(fileName, "") can return an empty string, either because the key is missing or because it was stored empty. That empty string currently goes straight to the XmlSerializer, which would probably throw. Returning false before building the serializer keeps the bool contract of the method, and fileData stays as it was. Tests should check two things. First, deleting a save from a list of several leaves exactly the remaining names, each ending in '\n', with no blank lines after repeated deletions. Second, loading a key with empty data returns false without throwing.